Converting a screen fails when a button's AppStart command has no double-quoted program, for example "AppStart notepad.exe". The AppStart translation crashes instead of converting, so one unusual command stops the whole screen. Such a command should be flagged in the generated script as unsupported, and the button's other commands should still convert. Users can then finish the conversion and fix that one spot by hand.

GenerateCmdAppStart finds the first double quote, takes the position after it as the start, and looks for the next quote from there. When the command has no quote at all, from becomes 0 and to becomes -1. Substring(0, -1) then throws. With only an opening quote, to is also -1 and it throws the same way. The doc comment even says so: the command must contain both quotes or Substring throws. One odd AppStart therefore aborts the conversion of the whole screen.

I could guess at the intent and pass the unquoted text to $WinExec. That would mean inventing quoting rules the code never had. Emitting "//COMMAND_NOT_SUPPORTED: " followed by the original command is the honest choice, and I expect it matches how other unsupported commands are marked. Checking only to < 0 handles both the missing-quote and the unclosed-quote cases. The doc comment needs updating to match. My test converts a button whose press action is "Display A" followed by "AppStart notepad.exe". It pins the entire OnDown script: the $Open line for the display, then the marker line with the original command text. That proves the preceding command still converts and nothing throws.